Starting a run from the lobby's Start button does not give a playable round. The HUD has to drive the player: running across the first block group, jumping and landing, and attacking monsters in range. When the player falls into a gap the round should end and return to the shop with the game result window present. In the lobby inventory, the unread message count is not shown correctly. A full round needs to play from start to finish so it can be tested.

The scene setup builds the lobby windows by name. GameResultWindow is one of the windows that gets a bare AddComponent on an inactive child, along with GameContinueWindow, NewRecordWindow and the rest. Nothing is wired into its fields, so its max score label stays unset. The inventory window's message count label is also never assigned. That label sits under a MessageBadge group that the window shows and hides. On the game side, BlockGroupManager and BlockGroupSignManager get components, but no CharacterManager is created. Whatever spawns and drives the player therefore has nothing to attach to, and it has no reference to the HUD panel.

I want to take GameResultWindow out of the bare loop and build it on its own with Child<GameResultWindow>. Then I assign labelMaxScore to the Label under its MaxScore child. The comment should note that this window starts shown and hides itself half a second later. So, unlike the others, it is not looked up with the inactive flag. I fill invenWindow.labelMessageCount from MessageBadge/Label the same way, because the window toggles the parent group rather than the label. For the game, I add a CharacterManager on its own object and set goGameUIPanel to gameUI, so the HUD buttons reach the player.

The lobby test's path for the message count has to move to MessageBadge. New run tests should check these things. Start costs a ticket, leaving PlayCount at 4. The player runs grounded past BlockGroup_0, and a jump rises and lands again. Attacking, with jumps in between, raises nKillCount and the score. Never jumping ends in PlayerState.Die, counts one game played, and leaves the ShopWindow and GameResultWindow present.